Once a remote-controlled door is blown with dynamite, it keeps behaving like an intact door. Characters and guards leaving its trigger, or other open/close requests, can swing it shut again. A blown door should stay open for good, and so should blown doors of the other kinds.

Today the dynamite branch in Door_Remote sets IsActive to false and uses up the dynamite, but it leaves m_IsOpen as it was. The IsOpen setter changes state whenever the new value differs from m_IsOpen. The comment on the character count says the door stays open while it or the guard count is nonzero, so the counts and presumably IsOpen still drive the door after the blast. When those counts drop, the door can close or reopen, play sounds and update its mesh as if nothing happened. Deactivating stops remote toggling and lets nearby characters open the frame, so it does not freeze the state.

I'll add an m_IsBroken flag and set it in the explosion branch together with m_IsOpen = true. The setter will then ignore every transition once the flag is set. Guarding the setter catches every caller in one place, and the trigger handlers can keep counting untouched. Setting the fields directly leaves the open sound and mesh update in the setter unrun, which still needs a look. I'll do the same for DoorOptical, Door_Simple and Window. The Window case only marks itself broken, and its close condition also changes to wait for both counts to reach zero. A test should blow the door and then drive entries, exits and IsOpen = false, checking that it stays open.